Integrating chromatograms from UV-type detectors (DAD, FLD, VWD, ELSD) gives poor results when the signal is in small absorbance units with some noise. Peaks should be found and their areas reported in the data's own units, the same as for the equivalent MS trace.

`IsMsData` currently returns true for DAD, FLD, VWD and ELSD as well as MSD. Its comment says `YScaleFactor` keeps a scale of 1 for those types, so absorbance data around 1e-4 reaches the integrator unscaled. I suspect that costs resolution there. The fix is to return true only for MSD and let the UV types fall through to false, so they get a real Y scale. Once that happens, the existing `start_dthresh`/`stop_dthresh` lines, which divide by `yScaleFactor`, become wrong. The integrator compares the slope with the threshold times the height above the minimum. Both sides scale with the data, so the thresholds must go in unscaled. Keeping the division and only fixing the switch would skew detection for every scaled trace. `msip.scale_factor` stays 1.

Areas have to come back in the caller's units. I should check that the existing path divides the scale back out for the newly scaled device types. The test should reuse the two-peak trace, multiplied by 1e-4 with seeded uniform noise of ±0.001, marked as `DeviceType.DAD`. It should require exactly two peaks, and the first area divided by `Area1`·1e-4 should equal 1.0 to two decimals.